Across a formulation's material tree, the quantity calculators need three figures: each material's rolled-up quantity, each child's percentage share of its parent, and each child's quantity rescaled from its parent's rescaled quantity. The calculator interface asks for these, but the common calculator base does not supply them. Each concrete calculator would then have to write the same tree walk again and could handle leaves or zero totals differently. I want one shared, predictable behaviour for all calculators. It should handle a material with no children, a parent whose children total zero, and both recursive and single-level recalculation.

The base class declares `CalculationInProcess` and `CalculationsEnabled` as `MustOverride` and already has `DoPriceCalculations`. It has no implementation of the quantity members that `IQuantityCalculatorBase(Of T)` expects. These calculations depend only on the tree shape and the quantity properties of `T`, so they belong in the base class as concrete methods, not as more `MustOverride` members. Making them abstract would push identical code into every derived calculator.

For the rolled-up quantity, a material with no children (Children is Nothing or empty) rolls up its own `Quantity`. Otherwise its `RolledupQuantity` is the sum of its children's `Quantity`. When `aRecursive` is set, I descend into each child before adding it, so the children get their own rolled-up values first. The relative quantity of each child is its `Quantity` divided by the parent's `RolledupQuantity`, times 100. When the parent rolls up to zero I set it to 0 rather than divide by zero. I identify the root by `Parent Is Nothing`, and it gets 100. This relies on `Parent` now being the object reference, with the numeric link moved to `ParentUniqueId`, as in the related edits. Calling this on a subtree whose top has a parent leaves that top's own relative value untouched. That is probably the right behaviour, because only its parent can give it a share. Relative quantities need rolled-up values to be in place first, so callers must run the rolled-up pass before this one.

Rescaling runs pre-order. Each child's `RescaledQuantity` is the parent's `RescaledQuantity` times the child's `RelativeQuantity` over 100, and then the walk descends. The material passed in keeps its own rescaled value, so the caller must set it beforehand. I make this walk always recursive, because a child's value is meaningless without its parent's. Null materials and missing child lists simply return. It still needs a look whether any derived calculator already defines methods with these names that would now clash or shadow them.

Tests should cover the following. A leaf should roll up its own quantity. A parent with children of 30 and 70 should roll up to 100 and give them 30 and 70 percent. A parent whose children total zero should give them 0 percent without error. A root rescaled to 200 should give those children 60 and 140. Calling with `aRecursive` false should leave grandchildren unchanged.